Two keyboard and mouse interactions in the search UI misbehave. In the search results popup menu, pressing Left and then Enter fires a menu action, such as placing a call, when it should do nothing and leave the menu open. In a new search, after Right moves the selection to the arrow, clicking the word field does not reliably let the user edit the word. Both should feel predictable.

In the results popup (`rlMenu` inside `searchResultsControl`), Left probably moves the highlight somewhere that still counts as an active item, so Enter runs it and "phone:" reaches the output. The fix should make Left leave the popup in a state where Enter does nothing and the popup stays visible. A plain Enter afterwards must still pick an item and close the popup, so that existing path cannot break. In the field panel `fp`, Right selects the arrow. A mouse-up inside `rcField` then seems to be handled as an arrow action, such as opening the list, instead of starting word editing. The mouse-up handler should decide by hit location, not by which part the keyboard last selected. A click inside the field rectangle should show `textBoxWord` and hide `list`.

I'll extend the existing tests, not write new ones. The popup test presses Left and Enter, then checks the popup is still visible and no "phone:" output appeared, before the old Enter step. The dictionary test starts a new search, presses Right, and sends `OnMouseUp` at a point a few pixels inside `rcField`. It then asserts the textbox is visible and the list is hidden.